The hit-roll routine reports its outcome as bare integers: 1 for a cataclysmic hit, 0 for a normal hit and -1 for a miss. Anyone reading or calling it has to remember what each number means. The outcomes should be expressed through the named hit-result values the game already uses, so the meaning is clear at the return site. The damage-spectrum code also logs its total through a garbled variable name, and that should read plainly too.

The roll check returns 1 when Roll is at or below 3 plus m_CataclysmicRangeBonus. It returns 0 when Roll is at or below ToHit and above 3, and -1 otherwise. Those magic numbers only make sense through the trailing comments. There is a HIT_RESULT enumeration with HIT_CATACLYSMIC, HIT_DAMAGE and HIT_MISS members, so I can return those cast to int. That keeps the method's int signature and leaves callers untouched. Changing the return type to the enum itself would be cleaner, but it would ripple into every caller, so I'll save that for later. The cast is only behaviour-neutral if the enum's underlying values are 1, 0 and -1. I still need to check its declaration and fix it if they differ. I'm also dropping the (double) cast on ToHit, which is redundant in the comparison with Roll either way, so the branch bounds don't change.

In the damage routine, the sum of the pierce, slash, blunt, fire, electrical and cold components goes into a local named ccombinedWeaponBmagicDamageBonus. The name is unclear, and the value is really the final damage being logged. Renaming it FinalDamage changes only readability, and the log text stays the same. A test should pin each roll band to its expected HIT_RESULT, especially the boundaries at 3 plus the bonus and at ToHit.